Quitting from inside a level through the in-game quit saves the wrong snapshot. The save is written after the quit state has already torn the world down, so the player's position and health on disk reflect the emptied scene instead of where the player actually was. Quitting should keep exactly what was there the moment before teardown, the same as pausing does.

The default branch of the state switch in GameHandler handles STATE_QUIT and any unknown state. It unlocks the cursor, clears runGame and canMove, and tears the scene down. It never saves. The only save on quit comes from OnApplicationQuit, which checks levelNumber > 0 and then calls SaveGame. By then the world is gone, so playerPositionX and health are read from a torn-down world. The fix is to call SaveGame at the top of the quit branch, under the same levelNumber > 0 rule. OnApplicationQuit should then skip when worldHandler is null, because in that case the quit state has already saved and a second save would overwrite the good one. Quitting from the title map keeps its rule of not touching the save.

For the test, I move the start to ".S" so the saved X becomes 15 and can't be confused with a default. I also apply impulse 11 before quitting, then check after quit that position is still 15 and health is 90. In the same file I add a check that a transition card started while another fades starts fully opaque, so the outro waits for its key.